The store tests each split the game-run output on the screen marker text themselves and then pick pieces by raw index. Index 0 is whatever came before the first screen, so the first screen is parts[1], the second is parts[2], and so on. This is easy to get wrong, it repeats the marker string in every test, and it does not match how screens are read elsewhere in the harness. The store tests should get their screen snapshots through the shared harness support, indexed from the first screen. Every assertion should keep checking exactly what it checks today.

Right now the four store tests, covering buying upgrades, equipping a club and a costume, not having enough coins, and a failed coin purchase, each call output.Split("--- screen ---") and keep the result in a local named parts. Element 0 of that array is the log text that comes before the first screen dump, so every real snapshot sits one place further along than its order suggests. The first test reads the main menu badge from parts[1], the store from parts[2] and the closed menu from parts[3]. The others follow the same one-based habit. Anyone reading the tests has to keep that offset in mind, and the marker literal is written out in every test.

GameRun already has a Screens helper that takes the whole output and gives back the screen blocks. Using it hides the marker format in one place. If the dump format ever changes, these tests will not quietly end up indexing the wrong text. Before I switch, I want to check that Screens returns the blocks in order, with the text before the first screen dropped, so that screens[0] is what parts[1] used to be. If that holds, the rule is simple: every parts[n] becomes screens[n-1]. I will also rename the local from parts to screens so the name says what it holds.

I'm not inventing a new parsing approach and I'm not changing which screens are captured. The scripts passed to GameRun.Play stay exactly as they are, and so does each assertion's expected text. This includes the coin totals, the "Price: MAX" row, the dialog messages and the Completed percentage built from the enum counts. Only the way each snapshot is picked out changes. Assertions that run against the full output stay on output rather than moving to a screen. These are the DoesNotContain("Exception") checks and the "purchase of coins_medium not paid" log check, because those lines are probably not inside any screen block.

The main edge case is the last block. With Split, the final element runs to the end of the output and so includes any log lines printed after the last screen. If Screens cuts each block at some end point, the final screen may hold less text than before. That matters most for the negative checks, DoesNotContain("BadgeIcon", ...), DoesNotContain("[DialogBox]", ...) and DoesNotContain("Title: POWER", ...). A narrower block can only make them easier to pass, so I'll make sure they still check the snapshot they are meant to check. The positive checks on the last block, "[MainMenu]", the completion line and the "SMALL COIN PACK" price row, should still be inside the screen text. It's worth confirming that too, so a trimmed block doesn't turn them into false failures.

No production code needs to change, and neither does GameRun. The Row helper that these tests use to isolate a store row takes a string, so it works the same on a screens element as it did on a parts element. The Pref checks against the prefs file are not touched.

These are the tests themselves, so what they should pin down stays the same. Each captured snapshot still carries the expected coins, prices, equipped states, dialog text and badge presence, in the same order as the script's screen commands. After the rewrite I'll run the store tests to confirm they still pass. Passing with the shifted indices is the evidence that the helper's numbering lines up with the old one-based split.